The Contact Us view model sits in the Views namespace even though it is a view model, and its WhatsApp method is misspelled "WhatappsCall". Both make the code harder to find and read. It should live under the view models namespace with a correctly spelled method name, and its behavior should not change.

The stores view model for the Contact Us tab declares itself in Elvirix.Views.ContactUs. Consumers outside that namespace therefore import the Views namespace to reach a view model, which breaks the project's split between views and view models. Its WhatsApp method, WhatappsCall, opens a whatsapp://send URI with the phone number, and the name is simply a typo. I'll move the class into Elvirix.ViewModels.ContactUs and rename the method to WhatsAppCall. The URI format and the call and mail methods stay exactly as they are.

The other files have to follow. The code-built contact page gains a using for the new namespace and renames its Whatapps_Tapped handler to WhatsApp_Tapped, along with its subscription on the tap recognizer. Two further files swap their Views.ContactUs import for the ViewModels one. Any XAML or DI registration that references the old namespace probably needs a look too. A test should confirm that tapping the WhatsApp row still opens the same URI.